When filtering tenements with only "current owner" checked, the results still include renters, and with only "current renter" checked they still include owners. Checking one box should return only that group, so users get the list they asked for.

Right now, ticking ckbIsCurOwner only appends TenementStatus='1' to meg, and ticking ckbIsCurRenter only appends IsCeased='1' to meg1. The clause for the unchecked side keeps whatever base condition it already had. The two fragments are probably OR-ed together later in the query, so that untouched clause still matches its whole group and those rows leak into the result. That is why one box alone does not narrow the list to one group.

When exactly one box is checked, I reset the other fragment to "(1=0". The existing closing ")" then makes it a clause that matches nothing. I keep the clause as an always-false condition instead of dropping it, so the later string assembly does not change. With both boxes checked, or neither, neither fragment is reset and the query behaves as before. I still need to confirm how meg and meg1 are combined. Tests should cover all four checkbox combinations and check that each single-box case returns only owners or only renters.